The networked projectile record holds only its state flags, so clients get nothing they can use to rebuild or simulate a shot. Every projectile needs to carry, over the network, when and where it was fired, its direction and range, its type and data entry, and its aim point. Homing shots must also name the ship and projectile they follow, and beam shots need their beam settings.

Right now the struct has a single `_state` int at offset 0 holding the flag bits, plus a nested struct whose only content is a hit flag. With nothing else stored, any peer that gets this struct has no fire tick, origin, direction or type to run the projectile from. I will put these fields into the same explicit layout instead of keeping them in a separate networked structure, so one record describes a shot in full. The fighter data struct is getting the same kind of fields at matching offsets. FireTick goes at 4 and ProjectileType and ProjectileDataIndex as bytes at 8 and 9. The Vector3 fields then start at 12, with FireRange at 36, TargetPosition at 40 and the homing data at 52.

For homing I add a small 8-byte nested struct: a NetworkId for the target ship and an int TargetProjectile, where -1 means aim at a part located at TargetPosition. BeamData goes at offset 60. I still need to check where it is defined and how large it is, and make sure the outer struct's declared size covers it, or the beam field will overflow. A test should assert the field offsets and total size so nothing overlaps, and should round-trip a homing shot with TargetProjectile of -1 as well as a beam shot.